Two component tests, the bar-line blink test and the reel rotation test, each carry their own copy of the same loop: step the engine a set number of frames and record a value each time it changes, then compare that list with the expected sequence. The duplication makes the tests harder to read and easy to drift apart. The per-frame recording should live in one place so each test states its expectation in a single assertion.

Right now BarLineBlinksBetweenSetFlickAndSetStopAndEndsRed builds a List<Color>, runs Engine.Frame() 60 times and appends sprite.color whenever it differs from the last entry. The reel test does the same with a List<float> over 8 frames, reading reel.transform.eulerAngles.y. Only the element type, the value read and the frame count differ. So I'll add a private static generic method in the test class that takes a Func<T> and a frame count and returns the list of changes. Each call site then shrinks to one Assert.Equal against that result.

Because the helper is generic, I can't use != as the old loops did, so I compare with Equals. For float this matches the old behaviour except for NaN, which shouldn't come up for these angles. For Color, the == operator may not compare exactly like Equals does. Probably the two only differ for values that are extremely close, and the expected sequences are plain constants like Color.green and Color.red. Still, I'll check the blink test still passes after the change. The delegate is called twice on a frame where the value changes. That's fine as long as the read has no side effects, and these are plain property reads.

The surrounding assertions don't change: the setStop check, the sprite name "cherry", the final 180° angle and isrotating being false. The expected sequences also stay as they are. The tests themselves are what shows the refactor is correct. Both must still see exactly { green, red, green, red } and { 75, 45, 5, 180 }.